Several UI tests repeat the same four steps to post a statement: choose the crew, choose the event, type the final weight and press Add To Doc. Some of them silently ignore any messages that pressing the button produces. The tests should share one way to post, and every post should fail if the button reports anything.

This seat-box test selects "Riverside RC" and "Men's Novice 4+" in cbTeam and cbEvent, types "120" into txtFinalWeightLbs, and presses btnPostToDoc. It never checks what Press returns. The upload test does the same, and DocTests' PostStatement repeats the sequence but does assert the result is empty. If posting ever pops up a message, the seat and upload tests would carry on regardless, and the failure would surface later, in a confusing place.

I'm adding a Post(crew, evt, finalLbs) method on FormDriver that performs these steps and asserts Press returned nothing. Each test then calls it. The argument order follows the UI order: crew, then event, then weight.

WeightTests' ChooseCrewAndEvent helper only selects the crew and event. Its one caller types into txtTestWeightLbs, not the final weight, so Post doesn't fit there. I'll inline those two selections and delete that helper rather than stretch Post to cover it. The seat test's assertions about the diagram and the seat boxes stay as they are.